The SDK state classes mark "no answer yet" and "timed out" with a bare 0 in `netState`. The coroutines that poll these states wait and reset on that same bare 0. Readers have to know from comments what 0 means, and the request code and the pollers can drift apart.

I want that value to have one shared, readable name, used on both sides. The result handlers and helpers also have unclear names (`value0`, `value1`, `ValidateResult1`) and throwaway temporaries, and these should read clearly. Nothing should change in behaviour: same values, same parsing, same retry and timeout semantics.

Each state object keeps an int `netState`. It starts at 0 and is set back to 0 in two places: when a request is accepted, so a poller does not read the previous result, and in the timeout handler, alongside `runState = 0`. The `WaitFor_*Result` coroutines in MInterfaceCommon spin while `NetState == 0`, then read the result and write 0 back. The whole protocol rests on that literal. The comments are the only thing that explains it, and a value typed differently on either side would silently break the handshake.

I'll give the "no answer" value a name and use it on both sides: at the field initializer, at the request-accept reset, and at the timeout reset in this file. In MInterfaceCommon it goes into every `while (...NetState == ...)` loop and every trailing reset: WeiXin login, WeChat share, start location, SDK login, QQ login and native share. The field stays an int, so the named value has to be an int constant equal to 0. It is probably a class holding const ints rather than a C# enum, because an enum would need casts at every assignment. The existing comments still talk about "netState 0". That remains accurate as long as the name maps to 0, so I'll leave them alone. Any other code in the project that compares `NetState` against a literal still needs a look so that nothing is left half-converted.

While I'm here, I'll tidy the code near the same handlers. In the start-location, QQ login, SDK login and WeiXin login result paths, a `ret` local is built and then immediately assigned to a property of `MCallSDKData.getInstance()`. I'll assign the new `MDataMapInfo` or `MDataPlayerInfo` directly. The guards stay the same: `BaseSwitchHead(...) == 1`, plus `!resultInfo.Contains("error")` on the login paths. The object is still fully replaced, so the comments about empty defaults stay true.

In both `gatValue` copies, `value0` and `value1` become `start` and `end`, and the worked example in the comment is updated to match. The arithmetic is untouched: `IndexOf` with OrdinalIgnoreCase for "key={", `LastIndexOf("}")`, and `Substring(start + len, end - start - len)`. Both -1 checks still return null. I'm renaming rather than merging the two copies into a shared helper. They live in different data classes, and pulling them together is a structural change this cleanup doesn't need. In the Alipay check, `ValidateResult1` becomes `mInstalled`, because it holds whether `ExecuteCheckActivity` found the package. The callback message and the branch are unchanged.

The risk is low but specific. If the named constant isn't exactly 0, fresh state objects would start "answered" and the pollers would fall through immediately. The timeout path would also stop being distinguishable in the way its comment describes. So the definition is the one thing I must verify. The renames are local, so nothing outside these methods can reference them.

A test should pin down a few things. A freshly constructed state reads the named value. After a request is accepted, `NetState` is back to that value before any callback arrives. After the timeout fires, both `runState` and `netState` are back to their idle values, so a `WaitFor_*` coroutine stays in its loop until a real result arrives. For the parser, `gatValue("city={Abc}", "city")` should still return "Abc", and a missing key should still return null. For the login handlers, a result containing "error" should leave `PlayerInfo` untouched, and a clean result should replace it.